The property grid control misbehaves under Mono. When the vertical scroll bar is showing, it covers the "..." button at the right edge of the value column. Pressing Enter in a text editor does not commit the value, because hiding the box does not raise LostFocus there. Moving from a combo box editor to another item can also commit a stale combo box late and refresh away the newly opened editor. Editing should behave the same on Mono as on .NET.

The grid sets intWidth from myControl.ClientSize.Width in two places: HandleResize and the refresh path that also sets AutoScrollMinSize. Mono counts the scroll bar inside ClientSize, so the value column runs under the bar and the "..." button sits underneath it. DisplayRectangle.Width leaves the bar out. I switch both assignments to it rather than subtracting a scroll bar width by hand, since that would guess at whether the bar is visible.

On Enter, myTextBox_KeyDown hides the text box and relies on the LostFocus that follows to commit. Mono does not raise LostFocus for a hidden box, so the edit is lost. I call myTextBox_LostFocus(myTextBox,null) directly. I assume that handler hides the box itself, but it still needs a look, as does whether a later LostFocus on .NET could commit twice. Then I invalidate the item as before.

The combo box case is a timing problem. Mono raises LostFocus for a hidden combo box only once the next editor takes focus. By then the handler can commit again and refresh, which destroys the new editor. The combo box appears to find its item through Tag. So when switching editors, if Tag does not point at mySelectedItem, I clear it to null so that late event has nothing to commit. This assumes the LostFocus handler treats a null Tag as nothing to do, which I need to confirm.

Tests should pin down three things: the "..." button stays visible beside a scroll bar, Enter commits text, and moving off a combo box keeps the next editor open.